The Game scene's UI builder and the tutorial scene's builder each set up the same controls by hand: the camera-mode lever, both camera-controller groups with their zoom buttons and the orbit joystick, the play/stop/drive/next-train buttons, the pending-train buttons and the dim Back panel. The copies can drift apart, and the two scenes differ in only a couple of small ways. I want each control set defined once and shared by both scenes, with every object, handler and UIScript field they get today kept the same. The save-thumbnail render texture is also set up in a roundabout way and should read plainly.

Right now the Game builder builds CameraMode with its lever tween and empty label, then turns it off. It builds CameraController with the zoom-in and zoom-out holds and a Cross child, and CameraController2, switched off, with its own zoom holds and an orbitCon joystick that is stored in the UI script as "joyStickOrbit_" + sfx. After that come btn_play, btn_stop, btn_drive, btn_drive_cancel and btn_next_train, then add_train_btns with its five buttons stored as "add_train_buttons_" + sfx, and a full-screen Back widget stored as "Back_" + sfx. The tutorial builder repeats nearly all of this against its tutorial controller. Only a few things differ. The tutorial's Cross buttons have no handlers. Its btn_next_train calls changeCameraTarget, not actionNextTrain. Its btn_play starts off. It also switches CameraController2 off after filling it, not at creation, but the result is the same.

So I'm moving each group into a shared helper in SceneKit. CameraModeLever takes the parent and the target. CameraControllers builds both controller groups, stores the joystick, and returns the CameraController object, so each scene can still hang its own Cross under it with its own handlers. PlayButtons takes the next-train handler name as a parameter and probably returns btn_play, so the tutorial can switch it off and the Game scene can leave it on. AddTrainButtons and Back take the target and sfx and set the same fields. I'm not merging the Cross keys, because the two scenes wire them differently. Passing a handler name keeps that choice in the caller.

The reflection helpers also need a new home. Add, Set and TrySet, along with the layer constants, are general purpose and not scene-specific. I'm moving them into a Kit class that the builders import with using static. Every scene builder and other user of Add, Set or TrySet needs that import, so I'll go through the rest of the project for callers.

The capture texture for the save preview is the odd part. It comes from NewRenderTexture, is assigned to the camera through TrySet on "targetTexture", and is handed to the UITexture only after an "is Texture" check on an object-typed copy. I'm building it directly as a RenderTexture of 320 by 180 with a 24-bit depth buffer and giving it to image.mainTexture without the cast. The comment says the thumbnail shows what the capture camera renders. Since I'm dropping the TrySet, I still need to check where the camera's targetTexture gets assigned, so the preview doesn't end up showing an empty texture.

There are edge cases to keep intact. Object order and paths must stay the same, because UIScript and the tutorial controller find children by name, and the special-rail code still looks up "ok" by Find. CameraController2 has to stay inactive in both scenes. The positions and sizes (CameraMode at -420 with 260 by 80, the joystick at 540, 40, the play buttons at x 600) must carry over exactly.

For tests, I'd open each scene and check several things. The UI script's joyStickOrbit_, add_train_buttons_ and Back_ fields should be set and point at inactive objects where they start inactive. btn_play should be active in Game and inactive in the tutorial. btn_next_train in each scene should call its own handler. The Cross under CameraController should keep each scene's wiring. The existing scene tests, some of which now share a TestHost base, should keep passing unchanged.